The test suite still talks in "job" numbers. Class summaries say "Jobs 1, 2, 9 and 10" or "Jobs 3 and 4", and test files have names like job2-tcp.txt, job10.txt and job3.bin. Those numbers refer to a work list that a reader of the tests has no way to see, so they explain nothing. The summaries and scratch file names should describe what each test covers, such as TCP versus serial, a refused connection, firmware or packet size. The tests should check exactly the same behaviour as before.

In the connection tests, the class summary lists jobs by number. The TCP and serial upload checks write job2-tcp.txt and job2-serial.txt, and the refusal test makes job10.txt and then expects NO_CONNECTION while unitConnected is false and CONNECTION_LOST after the device is disposed. The upload and rule tests follow the same pattern, with names like VS_42UT_job3.fwh, job11-size.kpt and RC-6_job.fpga. The numbers carry no meaning inside the code, so I am replacing them with names that describe what each test exercises: over-tcp.txt, over-serial.txt, refused.txt, linux.bin, notes.txt, packet-size.kpt, udp-packet-size.kpt.

The main risk is that some names carry meaning. Model-prefixed files must keep their prefix, because the model check reads it. VS_42UT_ has to stay valid for the connected VS-42UT, VS-88UT_ has to stay rejected, and RC-6_ has to match RC-6-EU. So I only change the suffix after the prefix and keep the .fwh, .fpga, .keyboard, .bin and .kpt extensions, since the upload type probably depends on the extension. Any name that shows up in an expected device command has to change in the same place as the file. For example, "#LOAD job3.txt,700" and run.Stored("job3.txt") both become notes.txt. Every use of a renamed file, both the MakeFile or MakePackage call and each Upload or FileName reference, has to change together.

No new test is needed. The existing assertions stay the same, including the sizes (150 and 50 for the transports, 10 for the refused file) and the expected statuses. The check is that the suite still passes with the new names, and that a repository-wide search turns up no leftover "job" references in other test files or in helpers such as UploadRun.